The legacy data input endpoints build their Created response location from the route named after ObservationInputController.AddObservation. We want that location to come from DataInputController's AddObservations instead, so legacy clients get the same location the current observations endpoint uses.

In LegacyDataInputController, both creation paths call _service.Process and then return CreatedAtRoute with nameof(ObservationInputController.AddObservation), passing the new observation's Id. The comment there already warns that renaming that action changes this response. So the location header depends on a route name tied to ObservationInputController. Pointing it at DataInputController.AddObservations means that action's HttpPost("observations") has to carry a matching route name, Name = nameof(AddObservations). Otherwise CreatedAtRoute probably cannot resolve the route.

I will switch both call sites and update the comment so the coupling it describes stays accurate. I will keep the nameof form rather than a string literal so a rename stays visible to the compiler. I still need to check whether ObservationInputController is used anywhere else, and whether its route name clashes with or duplicates the new one. A test should pin the Location header that both legacy endpoints return, so it fails if the named route is missing or renamed.